When the update check in the update dialog runs a second time, the texts from the earlier run (info, version and error messages) stay on screen next to the new result, which mixes stale and current information. Each run should show only its own outcome. The version label should also not take up more room than it needs.

Right now `UpdateCheck` starts by setting `progressBarX1` to 5 and creating a `WebFetch`. It never resets `lbInfo`, `lbVersion` or `labelError`. The result paths fill in whichever labels apply to them, so a label that only an earlier run wrote keeps its text. For example, a failed check followed by a successful one leaves the old error showing beside the new version. I could clear the other labels in each result branch, but that is easy to get wrong as branches change. Blanking all three at the top of `UpdateCheck` guarantees every run starts from an empty state, whatever path it takes afterwards.

`lbVersion` at (12, 77) is 52 high. I am reducing it to 39, probably so it no longer reaches into the space of whatever sits beneath it. I still need to check the layout below it, and check that a long version text still fits.

A test should run `UpdateCheck` twice with different outcomes, then assert that only the second run's texts remain.